The promotion-data job (GeneratePromotionData) breaks on a popular-brand product whose only price break carries no usable price, for example a single break at quantity 1 with price 0. Today such a product does not come through cleanly: its price record and platform feed lines are missing or the run fails. It should be handled like any other product. Its price row should still be written, with empty USD price columns where no price exists, and it should still appear in the Octopart, Oemstrade and Digipart feeds. One bad price entry must not cost us promotion output.

In the service, after `_commonService.CalcProductGrads(product, priceObject, priceFormulaList, ...)` runs, the code reads `product.GradsList` and right away calls `FirstOrDefault` on it to pick the break for each column (`p1` for quantity at or above 1, `p10` for at or above 10, and so on). Nothing guards that read. If `CalcProductGrads` leaves `GradsList` unset, the first `FirstOrDefault` call throws.

The likely cause is that `CalcProductGrads` finds no break with a usable price when the only break has price 0, and then never assigns a list. I have not confirmed this inside `CalcProductGrads`, so I treat a null `GradsList` as a real possible outcome and handle it where it is read.

I could change `CalcProductGrads` so it always sets a list. But other callers may rely on null meaning "no grads", so I keep that method as it is. At the read site I fall back to an empty `List<PriceGradsDto>`. With an empty list every `FirstOrDefault` returns null, and the code after it should then leave the USD price columns empty rather than fail. The row and the feed lines still come out, which is what we want for a product that exists but has no price. This fix is also local and cannot change results for products that do have grads.

For the test, I extend the existing `PriceJobTests` scenario rather than write a new one. I add a third TI promotion product, ProductID 2 with part number NE555, and a `productpriceindex` document with `ID_Distributor` "2_New" that has a single break of `Qty1 = 1, Price1 = 0` and no currency. This is about the smallest input that leaves no usable price.

The assertions then need to pin down three things. First, the `TPrice` table now holds keys 1, 2 and 101, so product 2 is still written. Second, `prices[2].PriceUSD1` is null, because its only break has no price. Third, each platform's CSV has one more line, going from 3 to 4, while the checks on `feed[1]` for VALRELIO and "LM358,TI" stay as they are. The existing checks on product 1's EUR-to-USD values should not change, which also shows that the new document does not disturb how breaks are picked for other products. I leave the unpopular-brand product 500 as it is, so the brand filter is still covered.